The checks on a user's bonus-world status are scattered across views, and each compares against a different status type, such as a nested BonusweltStatus, BonusStatusTyp, LoginStatus or json status codes. One consistent status type is wanted so that verified-user gating behaves uniformly and the code builds against a single definition.

In this view, the promotion-card detail path handles the QR promotion id only when gotoCategory is PromotionCardDetail, connection.UserOnr is greater than 0, and connection.BonusweltUserStatus equals Gem2GoHttpConnection.BonusweltStatus.Verified. Other views compare the same property against other names, such as BonusStatusTyp.spielberechtigt, jsonStatusCodes.BonusweltVerifiziert and LoginStatus.bonusWorldAccountCreateCompleted. So "verified" is spelled several ways for a single property. I am moving every comparison to zentero.data.Gem2GoHttpConnection.eBonusweltUserStatus, with VALID as the verified state. Here that means swapping the Verified comparison for eBonusweltUserStatus.VALID and leaving the UserOnr guard and the category check unchanged. I'm writing the full namespace-qualified name because the short name Gem2GoHttpConnection may resolve to a different type in this namespace.

The other views need the same swap, including the places that use INVALID, IsGuestsVisit, InvitationlistAccessDenied, AccountEdit and bonusWorldAccountCreateCompleted. A test should confirm that a VALID user with UserOnr > 0 reaches the bonusqrpromotionid handling, and that every other status or a missing user does not.